When a candidate clicks to raise a complaint or objection, the ComplaintsObjection plugin opens its complaint list instead of the form for submitting one. The candidate should land directly on the submission form. Without that, they cannot file the complaint from this screen.

Right now this view asks PluginsController for the "ComplaintsObjection" plugin entry. It builds the dll path from the assembly directory and naviInfo.Path, then passes naviInfo.ClassType to ObjectionController.CreateOperation. That class type names the plugin's list control, CtrlComplaintList, so the candidate gets the list rather than a way to submit. The dll path is correct. Only the type is wrong for this entry point. I will keep naviInfo.Path and pass the fully qualified name of CtrlSubmitComplaintForCandidate in the WELRITEC.ComplaintsObjection.Views.ComplaintForCandidate namespace. I am not changing the plugin registration, because ClassType probably still has to point at the list for other navigation.

The null check on clarify stays in place, so a type name that fails to resolve still does nothing. Hooking ipd_SubmitOverReceviceMessage fits a submit form better anyway. The submit control's pack picker now gets the packs already chosen before Init, so that side is being adjusted too. A test should check that this action creates a CtrlSubmitComplaintForCandidate, and that finishing a submit raises ReceviceMessage.